The in-level tutorial flow has no test coverage. A maintainer wants a test for level 1 that pins down the whole sequence. Driving over a tutorial trigger on the road should pause the game and show the matching panel. Picking the buttons option on the first panel should switch the control mode. Pressing continue should resume play. After the last panel is dismissed, the tutorial UI should go away. Regressions here would strand new players.

The tests already build levels through PlayJobs.OnRoads and drive them with Host helpers like Tap, Wait and Find. Nothing builds a tutorial setup, though: no instructionsTrigger on a road and no instuctions component with panels and a continue button. I'll add two builders. TutorialTrigger puts a wide trigger box across the road at a given z with an instructionIndex. Tutorials creates the container, the panels, the level‑1 tilt (20) and buttons (30) choices, and the continue button. Using the real components, not a fake, keeps the test honest about how the game actually behaves.

The test places triggers at z 15 and 45 on level 1. It checks that controlMode starts at 0 and that panel 0 appears with Time.timeScale at 0. It records the cart's z, then waits for continue to show. It taps buttonsChoice and expects controlMode 1, then waits and checks that the cart hasn't moved, so the pause really holds. Tapping continue should restore timeScale to 1 and hide panel 0. Panel 1 should then show. After its continue, the container should probably be destroyed and the cart should be past 45. The exact timings for when continue appears and when the panels hide belong to the game scripts, so the generous RunUntil limits are a guess I still need to check.